The build metrics code no longer compiles against the current shared code. The metrics period options were renamed to clearer names, and the shared date constants, including the minimum SQL date, moved into a class inside their own namespace. The three date-range calculations in the metrics module still use the old option names and the old constants path. They need to use the current names so the module builds again. Every period must produce the same start and end dates as before, including the "everything" period that starts at the earliest SQL Server date.

This file has three methods that turn `options.Period` into a date window. Each has an identical switch. The today case runs from midnight to 23:59:59.999 UTC of `endDate`'s day. Last month subtracts one month. The three-month case subtracts three months. Last year subtracts one year. The complete case starts at the minimum SQL datetime. Any other value leaves `startDate` equal to `endDate`. The labels use `ConfigMetricsPeriod.ToDay`, `LastThreeMonths` and `Complete`, and the complete case reads `Shared.Constants.MinSqlDateTimeUtc`. That short form resolves through the enclosing `Continua` namespace.

Two things changed underneath this code. The period members are now `Today`, `LastQuarter` and `All`. The shared constants now live in a class `Constants` inside a new namespace `Continua.Shared.Constants`. That class is deliberately not sealed, so each module's own Constants can derive from it. As a result, `Shared.Constants` now names a namespace, not a type, and `Shared.Constants.MinSqlDateTimeUtc` has nothing to bind to. Every reference has to name the class inside the namespace.

For the constant I'm writing the full `Continua.Shared.Constants.Constants.MinSqlDateTimeUtc` rather than adding a using and writing `Constants.MinSqlDateTimeUtc`. A bare `Constants` inside this module could bind to the module's own Constants class or collide with the namespace of the same name, and it would be unclear which one a reader means. The full path is ugly, but it is unambiguous, and it matches how the repository checker, the changeset tag code and the DTO mappings are being updated. For the enum, I'm only changing the case labels. The arithmetic in each branch stays exactly as it is: the `AddMonths(-3)` for the quarter case, the `AddYears(-1)`, and the today bounds. The rename is about names, not behaviour.

The three switches are copies of each other, so all three need the same edits or the file still won't build. Folding them into one helper is tempting but outside this task. The comment in the first method still says "ToDay ends at…". It refers to the old member name, but that is harmless to the build. The `AddMonths` clamping note also still holds, because the month arithmetic is untouched.

One thing still needs a look before I'm done. If `ConfigMetricsPeriod` values are stored or sent as names rather than integers, for example in saved options, URLs or JSON, then renaming `ToDay`, `LastThreeMonths` and `Complete` would stop old values from parsing. If they are stored as integers, nothing changes, provided the numeric values stayed the same. The new `MinSqlDateTimeUtc` is 1753-01-01 00:00 UTC, which is probably the same value the old location held, so the all-time window should start where it did.

A test should pin each period to its window for a fixed `endDate`. Today should give 00:00:00.000 to 23:59:59.999 UTC of that day, with both values of `DateTimeKind.Utc`. For the quarter case, an end date of 31 May should clamp to the last day of February. All should start at 1753-01-01 UTC. An unmatched period should leave start equal to end. Running the same cases through all three methods would catch any of the copies drifting apart.